The vendor report in the owner Reports area is meant to show, for each vendor, the gross sales, the commission the market keeps, the monthly rent, and the resulting net owed to the vendor. Nothing in the vendor market tests checks that breakdown today, so a mistake in the commission or rent math, or in the column order, would go unnoticed. I want a test that renders the vendor report for a vendor with known commission and rent and a known sale, and confirms each figure and its position in the row.

The vendor market tests already create a workspace and a signed-in user, and they cover vendor applications turning into vendors and payouts. They never render the vendor report, so how gross splits into commission, rent and net is untested. The test fixture offers an `Add` helper for entities and a bUnit context, `_ctx`, for rendering pages. Using those, I can build a vendor with a 10% commission and 5 of monthly rent, record one sale whose item belongs to that vendor with a line total of 40, and render `ReportsVendors`. I also need `using Dorderex.UI.Pages.Owner.Reports`.

The shared setup creates the workspace through `CreateWorkspaceShellAsync` only. The report pages probably expect the workspace to be in the state a real new workspace reaches, with its trial started. So the setup should also call `EnsureTrialStartedAsync` on `IBillingGate` right after the shell is created. Without it, the report would likely not render its table. I am keeping that in the shared setup so every test starts from the same realistic workspace, not just this one.

The page probably loads its data asynchronously, so the test should wait with `WaitForState` until body cells appear before it asserts anything. I am checking the whole row in order rather than looking for single values. That fixes the column order as name, gross, commission, rent, net, with the values "Booth 7", 40, 4, 5 and 31. To avoid culture problems, I format the expected amounts with `ToString("C")`, which should match how the page formats currency. The workspace is new, so this vendor is the only row and reading every `tbody td` stays exact. If a second row or any extra column appears, the test should fail.